Door legend sections come out wrong: the section's crop box is built with an axis frame that has the view direction along local X and is not right-handed. Each door type's section should look along the intended direction, with the crop width running across the door.

Right now the crop box transform takes BasisX from rightVector, which is just viewDirection, keeps BasisY as Z-up, and uses forwardVector (up × view direction) for BasisZ. The nearby comment says this is a right-handed frame, but view × up is the negation of up × view, so it is left-handed. It also points local Z sideways rather than along the view direction, and the crop's X extent lies along the view direction instead of the door width. I swap the two axes: BasisX becomes up × view direction and BasisZ becomes the view direction. Then X × Y gives Z, and local X runs along the door width. I also correct the comment to match.

The hostWallDirection branch still sets forwardVector, and that value is overwritten right after, so the frame still depends only on the view direction. I am not changing that here, but it probably needs a look. A test should check that each door type gets exactly one section named by its code, that the section shows only that type's Type Mark, and that the tags on every door are correct.